When a website's label is edited in the navigator tree, the new title is not written to the website or saved to the data store. A reopen or refresh therefore shows the old title. The rename should go through the same checks as folder renames and should be saved.

Today TreeView_AfterLabelEdit handles folders, maps and access control panel folders, and each of those calls a Fire…TitleEdited event that the coordinator handles. Website nodes have no such branch, so the edited label never reaches the Website object or CoordinatorDataStore. I'm adding an IsWebsiteNode branch and a WebsiteTitleEdited event with a RenameWebsiteHandler delegate. With no subscriber, the event keeps the typed text. The coordinator handler runs the title through NodeTextEdited with a limit of 50, the same as the folders, so a blank title or one containing a comma is refused and a long one is shortened. It then calls WebSiteUpdate.

The remaining piece is in this wiring method. The new event has to be subscribed next to the other Navigator events to Builder.CoordinatorNavigator.Navigator_WebsiteTitleEdited, or the fallback quietly keeps an unsaved title. A test should rename a website node through TreeView_AfterLabelEdit, then check that the node text changes and that a reopened data store returns the new title.